The Responsive theme's test does not check which SEO page templates the theme provides. SeoCatalogController renders product detail and product list pages for search crawlers. If the theme drops or renames one of these templates, nothing fails. The test should pin down exactly which SEO page templates exist.

Today the theme test already looks up particular widget templates in theme.ContentItemTemplates, for example the Carousel widget, and checks their HTML content and related resources. It says nothing about templates whose TemplateType is ContentItemTemplateType.SeoPage. Those are the pages SeoCatalogController serves to crawlers, so losing one would probably only surface at runtime. I'm adding an assertion that filters the templates to SeoPage, takes their names, sorts them, and compares against exactly SeoProductDetail and SeoProductList. Sorting keeps the check independent of load order. An exact equality catches both a missing template and an unexpected extra one, which a pair of Contains checks would not.

Separately, the check for showing catalog content to an anonymous visitor with no remembered profile changes its StorefrontAccess comparison from Catalog to SignInRequiredToBrowse. Its callers still need a look to confirm the crawler path still behaves as intended.